The tests that log a session on elsewhere and then call a business module, such as FUNDS/ALIPAYIN, are unreliable. When the engine logs the session out, its cleanup can abort the reporting thread after the reply has already been reported. These tests should accept that late abort, yet still check the token-status reply and that the session ends up logged out.

In this test, after LogOnElsewhere, the call to FUNDS/ALIPAYIN goes through Refused with status 3. A separate SpinWait.SpinUntil then waits up to 5000 ms for Engine.CurrentContext.Token to become null. Refused fails whenever outcome.Exception is set. The logout that follows a token status probably aborts the reporting thread after the executed event has fired. The resulting ThreadAbortException arrives through the exception handler and gets recorded as a failure, even though the reply itself was correct.

The harness will keep a ThreadAbortException that arrives after Executed as LateAbort. Ok and Refused still treat it as a failure. A new LoggedOut helper ignores it, asserts ERROR_STATUS with the expected status, and includes the token spin-wait. The shop and user tests have the same pattern, so they move to LoggedOut as well. That lets me drop System.Threading from this file. The test should confirm that a genuine exception, or an abort before Executed, still fails.